Three test classes each build save slot "0" by hand, concatenating the same map, tile, flags and items XML, and they have started to drift apart. Tests that continue a saved game should share one way of writing that slot through the host run.

Today PlayTests.Slot, MapTests and GameJobsTests.Play each assemble the CurrentUserGameDataIndex0 XML themselves, with the map name, UserCurrentMapPosX/PosY and appended flags; PlayTests and GameJobsTests wrap the map as TileWork_<map>_generated. PlayTests and GameJobsTests also write CurrentUserGameItemIndex0. MapTests builds from a precomputed `map` and skips the item key, so it can inherit items left by an earlier run. I am moving the writing onto HostRun, which every test already holds, and having all three call it. MapTests then passes m[0], which I take to be the bare name that `map` is built from, and it resets items to an empty root.

x and y are typed as object so that MapTests can pass its string fields and the other tests can pass ints, both concatenated as before. GameJobsTests' Save helper may now be unused; it still needs a look. A test should continue a slot written this way and find the expected map, tile and items.